When the access token is stale and the saved refresh token has been revoked, the OneDrive sign-in check throws an exception. It should report "not signed in" instead. The token endpoint rejects a revoked refresh token with a 400 invalid_grant response, and that means the session has lapsed. Callers need a plain false here so they can prompt the user to sign in again instead of crashing.

Right now the sign-in check catches a WebException and returns false only when IsUnauthorized says so. The comment there assumes that is the only case, a retry after a refresh that gets rejected again. A refresh token that has been revoked does not fail with a 401, though. The token endpoint answers with 400 (invalid_grant), so the exception is rethrown and reaches the caller. I will also treat a 400 as a lapsed session. I need to cast failure.Response to HttpWebResponse and guard against null, because a network failure has no response at all and should still be rethrown. I will update the comment so it names both cases. Other status codes keep being rethrown.

On the test side, the existing stale-token test builds its DesktopClient inline. I will move that setup into a helper that can optionally overwrite refresh_token before saving the file. The existing test then calls the helper with no argument, and a new test passes "revoked" and asserts that IsSignedIn returns false rather than throwing. That pins down the 400 path against the real endpoint.